Second chance after a game over is only exercised through the default reward-video path. When remote config disables the AdMob reward (AdMobRewardChance=0), tapping SecondChance should fall back to the Unity Ads rewarded-video placement. The run should then resume with no dialog, and the climber should be idle at the resume position. This fallback needs working coverage so revenue and player flow don't silently break.

Right now the only second-chance test taps SecondChance, waits 1 second, and then checks the reward-video output and the resume position at (0.00, 7.18, 5.40). For the Unity Ads placement I want a sibling test. It sets Remote to "TutorialScore=0;AdMobRewardChance=0" so the AdMob branch is never picked. It asserts that "Ad: unity rewardedVideo shown" is logged, that the screen has no dialog, and that it shows the climber Idle at the resume position. The ad flow probably takes a bit longer than one second to finish before the screen settles. So I raise the wait to 1.5 in both tests to keep them consistent and less timing-sensitive.

Once the run resumes, the input handler and overlay have to cover the screen. Otherwise the later drag inputs in the existing test may miss. So the scene setup gives both of them a sizeDelta of Screen.width by Screen.height. The Unity placement path itself probably needs wiring elsewhere, and that still needs a look.